Callers who go through this data-access interface have to spell out every argument to a few members, even when the implementation treats the trailing ones as optional. BackupDatabase needs a share path, save path and comment. Both MergedDataView overloads that name a table need a main view, merge dataset, batch key and amount. SaveDataset with a grid control needs a DataRow. This makes call sites verbose and out of step with the implementation's defaults. Callers should be able to leave these trailing arguments out and get the same defaults the implementation uses.

Right now the interface declares BackupDatabase, the two table-naming MergedDataView overloads and the grid-control SaveDataset with every parameter required. The concrete class behind this interface probably already has these trailing parameters as optional, so anyone calling through the interface loses those defaults and has to pass empty strings, nulls or zeros by hand. The fix is to put the defaults on the interface itself: empty strings for SharePath, SavePath and Comment, null for MergeDataSet and dr, and zero for BatchKey and Amount. The implementation still needs a look to confirm its defaults are the same, because C# takes the default from the static type at the call site. Mismatched values would make a call behave differently depending on whether it goes through the interface or the class.

The tricky part is MainDataView in MergedDataView. It is a ref parameter, and C# does not allow a default value on ref. I still want it to be skippable for callers that see it as optional, so I mark it with System.Runtime.InteropServices.Optional and leave it as ref. The parameters after it can then take ordinary defaults. One way around this would be to add more overloads, but the interface already has two MergedDataView overloads differing only by table identifier, plus one taking ISasControls. Adding more would multiply that set and risk ambiguous calls. Attributes and defaults keep the member count the same.

Other overloads need checking for ambiguity. For example, SaveDataset(gridControl) now has only one overload it can bind to, since the ISasForms version needs two arguments. MergedDataView(gridControl) versus MergedDataView(table) should still resolve by the first parameter's type. A test should compile calls that leave out the trailing arguments through the interface, and check that they reach the implementation with the expected defaults.